The parser and GetMosInfo carry redundant constructs. One is a ternary that maps a boolean comparison onto true/false. Another is a local that is declared null only so it can be returned on early exits. They add noise without changing behavior. Simplify them so the code reads directly, keeping results identical.

In the string parsing, zeroLoop comes from parsing an integer between two commas and comparing it to zero. The comparison is then wrapped in "? true : false", which is a no-op because the expression is already a bool. Assigning the comparison directly gives the same value. The int.Parse still throws on bad input exactly as before. In GetMosInfo, the local r is initialized to null and never reassigned on the paths that return it, meaning when nodes is null or when GetCurrentNodes(frame) yields a null first entry. Returning null literally on those paths is clearer. It also removes the suggestion that r might hold something else.

This is part of a broader tidy-up. Elsewhere, new bool() becomes false and single-use temporaries get inlined. I'm not restructuring anything beyond these spots. Behavior should be unchanged. A test would pin down that a nonzero field sets zeroLoop and zero clears it. It would also check that GetMosInfo returns null when nodes is null and when there is no current node.